Scene checks across the modules call a helper whose name, VelnoLix, says nothing about what it does. Readers can't tell these are scene queries. Scene-query callers should use a clearly named scene helper so the code reads plainly. Behavior must not change.

This file has two safe-box guards, one after the VIP-level check and one after the privilege prompt. Both refuse to open the safe box when VelnoLix.CurrentIsTableScene() is true and PermanentModel.IsMatchRoom is set, and they show the "safebox_match_room" toast instead. The logic is fine. The problem is the name: it is unclear what VelnoLix stands for, and callers elsewhere also use it for CurrentIsRoomScene, CurrentIsGameScene, GetCurrentSceneName, LastIsGameScene, LastSceneName and TableSceneControl. I'm moving callers to HelperScene with the same members, so every call site is a one-token swap and the semantics stay as they are.

Wrapping the old class or aliasing it would keep the confusing name alive, so I'm updating every caller instead. That includes the bottom bar, the hall view, the safe-box model, the lobby music manager, the login dialog, the VIP update view and the other modules. Afterwards I still need a project-wide search to confirm nothing references VelnoLix. A test should confirm that the match-room table toast still appears and that the safe box still opens in non-table scenes.